The hook container for CoopLobbyBrowser groups its events into nested static classes that have single-letter names: c, d, e, f in this file and g through j elsewhere. A mod author who wants to hook the LobbyComparer's Equals, a lambda on __c, or one of the display-class closures cannot tell from the name which class to use. They have to read the doc comments or guess. The nested classes should have names that say which compiler-generated or helper type their events patch. The cross-references in the comments should match those names, so writing a hook against the right target is obvious.

Today, inside Hooks for CoopLobbyBrowser, each nested class collects the events for one type other than the browser itself. Class c covers CoopLobbyBrowser.LobbyComparer, including the awkward Equals and GetHashCode events that hide the object members. Class d covers the lambdas on CoopLobbyBrowser.__c, such as _RequestFriendsLobbiesAsync_b__44_0 and _ApplyLobbySearch_b__51_4. Class e covers __c__DisplayClass30_0, and f covers __c__DisplayClass51_0. The letters carry no meaning. The doc comments work around this by saying things like "hooked in class f", and a reader has to chase them to find the target.

I want each class named after what it patches. The comparer class becomes LobbyComparerHooks. I don't use plain LobbyComparer, because a nested class with that name could be confused with CoopLobbyBrowser.LobbyComparer itself. The __c lambdas become Lambdas. The display classes keep their numeric identity as DisplayClass30_0 and DisplayClass51_0. Suffixes like _51_4 versus _b__0 are already how the comments tell the closures apart, so keeping the numbers makes the mapping direct. One option is to mirror the full __c__DisplayClass51_0 spelling, but the leading underscores add noise and make no difference to the mapping. The other file in the same hook set uses the same scheme: g becomes DisplayClass51_1, and h, i, j become RefreshLobbiesListAsyncIterator, RequestFriendsLobbiesAsyncIterator and SetLobbyNameFilterAsyncIterator. I keep the two files consistent.

The comments need care. The Equals comment tells callers to write Hooks.c.Equals += handler, because an unqualified Equals resolves to object.Equals. That instruction has to become Hooks.LobbyComparerHooks.Equals. The same applies to the GetHashCode note and to the references to class f in the ApplyLobbySearch postfix remark and the _51_4 remark. A stale letter there would send readers to a class that no longer exists. The event names and delegate types themselves stay as they are. Only the containing class names change. Any mod that referenced Hooks.c or Hooks.f breaks at compile time and needs updating. That is acceptable, but worth a look across the project for existing uses.

A test should check the following:
- Each renamed class still contains the same events, with unchanged names.
- Subscribing through Hooks.LobbyComparerHooks.Equals attaches to LobbyComparer rather than the object method.
- The Lambdas events still resolve their verbatim method names on __c.
- DisplayClass51_0's four _ApplyLobbySearch_b__ hooks still resolve on __c__DisplayClass51_0.

Nothing should land on the wrong type because a name moved.